Removing a show from favorites can delete the wrong show's settings when the favorites list and the stored settings are not in the same order. It can also leave another item looking selected, with its buttons still showing, after the list reorders. A background lookup that returns no show should not break the app.

Today the unfavorite path finds the show's index in FavedShows and removes that same index from engine.settings.showsSettings. That silently assumes both lists share order and have one entry per show. If they ever drift, the wrong show's settings are thrown away. I'll remove the entry that GetShowSettingsByName returns for show.Name instead, so order no longer matters. If no entry exists, Remove probably just returns false, though I should check what GetShowSettingsByName returns in that case.

In the panel loop that drops the show's FavsItemControl, another item may still be highlighted with its buttons visible while positions shift. Calling flowLayoutPanel1_Click beforehand reuses the existing clear-selection logic rather than duplicating it. In backgroundWorker1_RunWorkerCompleted, e.Result can be null when no show was produced, and the cast then yields null and fails later, so I'll guard on that too. Tests should cover mismatched list orders, removing while another item is selected, and a null worker result.